Several custom papers still only report that they are not implemented yet: the ISO 9001 and ISO 14001 certification lists (10501, 10502), the construction machinery list (7), and the construction machinery photo sheets (10601, 2601, 2701, 3301, 3303, 3601). Users need these documents generated from customer data. Paper 3303 also carries a vague title and should read as the photo sheet for owned large dump trucks.

Right now the dispatch on PaperNo sends each of these cases to NotYet(PaperName), so selecting them produces nothing. The two ISO lists share one layout and differ only in the standard, so I want a single ISO list routine that takes CustID, PrefCode, PaperName and an ISO9001 or ISO14001 value. That is better than two near-identical builders. The machinery list gets its own routine. The photo cases already share one Case line, so one photo routine fits them all.

Paper 3303 is the only variant. It shows the large dump trucks, which is why its label in the paper table needs to change. I plan to pass If(PaperNo = 3303, 1, 0) as a mode flag rather than split off its own case. The new routines and the ISO constants probably belong in another module, so I still need to confirm where they live and what form they take. A test should check that each paper number reaches the right builder, that 10501 and 10502 carry the right standard, and that only 3303 gets the dump-truck mode.